The boolean that decides which cells of the sinterBox grid get a quad is called `isNotEmpty`, but it holds true exactly when a cell is left as a hole. Its name reads backwards, which makes the hole-pattern logic and its comments hard to follow. The name should match its meaning, with the generated mesh unchanged.

As written, the flag starts false. On rows where `initLineEmpty` is set, it toggles after every vertex; on other rows it is reset to false. A quad is added only when the flag is false, and only within the `NB_VERTICES_LINES - 1` and `NB_VERTICES_COLS - 1` bounds. So a true value means "leave this cell empty", and the name `isNotEmpty` says the opposite. The result is that `if (!isNotEmpty)` guards the filling branch, a double negative that hides the intent.

I could keep a positive name such as "filled" and invert the logic. That would mean flipping the initial value, the reset and the condition, which is a real behaviour change with room for mistakes. Renaming the flag to `isEmpty` fixes the reading with no logic change. The variable is declared locally in this method, so only its uses here and the comment about it toggling on odd rows need updating. That comment stays true, because each row still ends with the flag false. A test should check that the generated vertices and triangles are identical before and after the rename.